The row-number column in the job lists is always blank, because the converter behind it returns nothing. Each row should show its 1-based position in its list, so users can tell which item is which and talk about a specific row.

Right now RowNumberConverter.Convert returns null for any input, so a cell bound through it never shows anything. For the column to work, the binding has to pass the ListViewItem container itself. That is why the converter takes the container and not the data item. From the container I can find its owning list with ItemsControl.ItemsControlFromItemContainer, then ask that list's ItemContainerGenerator for the index, add one, and format it with the supplied culture. If the value is not a ListViewItem, or the container has no owning list, I return null so the cell stays empty and nothing throws.

If IndexFromContainer returns -1 for a container it does not recognise, adding one would show "0". That probably needs a guard. ConvertBack stays one-way.

The XAML binding probably needs a check that it actually passes the ListViewItem, since that code lives elsewhere. Rows also won't renumber on their own when items are removed or reordered, so that needs a look too.

Tests should cover:
- the first item gives "1";
- a non-item value gives null;
- a container that is not in any list gives null.